The voltage and current plots for the fourth measurement channel show the wrong time positions. Their points are converted with the third channel's date axis, so they drift or cluster wrongly whenever the two axes differ in range or zoom. Channel four's traces should line up with channel four's own time axis, like the other channels, so readings can be read against the right timestamps.

In the channel four setup, voltBindingSource4 and currBindingSource4 wrap voltagePointCollection4 and currentPointCollection4. Their X mapping calls dateAxis3.ConvertToDouble(x.Date), yet the resulting line graphs are added to oplotter4. So the dates are converted with a different plotter's axis than the one drawing them. That is a copy-paste slip from the channel three block. It shows up as a wrong time scale as soon as the axes are not identical. The fix is to use dateAxis4 in both mappings. I also want to check that dateAxis4 is the axis actually attached to oplotter4 and is set up before these sources are evaluated. I'm not forcing a shared axis, because each plotter is meant to scale on its own.

The same copy-paste error could exist elsewhere, for example in channel four's timer tick handlers or other per-channel blocks, so those are worth checking too. A test should add a point with a known date to channel four and check that its X value equals dateAxis4's conversion, even when dateAxis3 has a different range.